When a control's help is shown, the registry key opened under HKEY_LOCAL_MACHINE to find the help file's install path is never closed. Each lookup leaves a native registry handle open until the garbage collector runs. Every help lookup should release its key once the path has been read.

When m_strHelpFile is still empty, the code opens "SoftWARE\TalroRix Technology\TalroRix for Visual Studio.Net" from Registry.LocalMachine and builds the path from the Path value plus "TalroRix.chm". If that fails, the catch block opens the "TalroRix Component Suite" key and uses "Components.chm" instead. Neither RegistryKey is closed or disposed, so every call holds an OS handle until finalization. The same pattern repeats in several sibling UI classes in this namespace, and they need the same treatment.

I am wrapping each OpenSubKey result in a using block. That is cleaner than calling Close in a finally, and it keeps the try/catch fallback exactly as it is. If OpenSubKey returns null, using skips Dispose, and the null dereference inside still throws. The fallback is still triggered the same way. Registry.LocalMachine itself is left open. A test should confirm that both the primary and the fallback paths still resolve the same file name.